Creating a contact freezes the screen until the server answers, because the request runs on the UI thread. On a slow or failing connection the app looks hung and may be flagged as not responding. The request should run without blocking the interface, with the progress dialog closing once the reply arrives. The menu-button handler should also be detached correctly when the screen reloads after a configuration change.

Right now the create-contact path serializes `Data` and calls `MVC.SQL.ServerHelper.GetData(page, json)` inline. That call is synchronous and returns the literal "ERROR" on failure, so the UI thread is blocked for the whole round trip. My plan is to move the `GetData` call onto `Task.Run`, then hop back with `RunOnUiThread` to dismiss `dialog` and run the existing success and error branches unchanged. I copy `page` into a local `url` before starting the task, so the background work uses the value from the moment it was queued. I don't add `async`/`await` because the surrounding method is not async. The existing `RunOnUiThread` around `SendMES` stays; nesting it inside the UI callback is harmless. The `LAT = 0` reset now also runs on the UI thread.

Separately, `Load` unsubscribes `HandleOnMenuBtClick` from `OnMenuBtClick`. The handler that gets attached is probably `HandleOnMenuBtClick1`, so the removal doesn't match and handlers stack up on every configuration change. I still need to confirm which name is subscribed. A test should check that the dialog closes on both success and "ERROR", and that one menu tap fires once after a rotation.